When the AutoCAD add-in runs a split ground-surface calculation, the per-area heading and table-flag data for each polygon is not ready for use, so the run fails instead of building the bands. The split result should export to Excel for each area, with no text drawn into AutoCAD.

For each of the up to three split polygons, the code finds the centroid with FocusPntMake, sets TextHeight, and then loops i from 0 to VertCntN. In that loop it works per vertex, and the per-vertex heading array stMidashiN and flag array TblFlagN are probably written at index i. Nothing on this path sizes those arrays first. They are probably sized on some other path, such as the normal drawing flow. In a fresh AutoCAD add-in run they are probably still Nothing or too short, so the split path fails.

I will ReDim each pair to VertCntN just before its loop, so indices 0..VertCntN exist. I won't use Preserve: values left from an earlier polygon or run should not leak into this one, and this is probably safe because the loop writes each index it needs. This still needs a check. The third pair sits inside the nested branch, so it is sized only when a third polygon exists. A test should run AutoCAD mode with split selected and check three things: the form closes, no TEXT goes to AutoCAD, and the workbook has 地盤面① and 地盤面②. Module state should be reset between tests so an earlier run cannot leave the arrays sized and hide the bug.